The Home screen tests have two near-identical tests, one for the achievement button and one for the tutorial button. Each clicks the button, checks the stored LoadLevel, and checks that the flow goes through Loading to the target scene. The duplication makes the suite harder to maintain. I want one test covering both buttons, with the same checks and the same coverage as before.

Today the achievement test and the tutorial test differ only in the button name and the expected scene. Achievement clicks "achievement" and expects "Achievement", with a capital A. Tutorial clicks "tutorial" and expects "tutorial", all lowercase. Both start from Run.scene("Home"), assert that Engine.clickButton succeeds, check PlayerPrefs LoadLevel, then expect Run.nextScene(1) to return "Loading" and then the target. I'll merge them into one xUnit Theory with two InlineData rows, passing the button name and the scene name separately. The achievement scene name differs in case from its button name, so the scene can't be derived from the button name. The rename makes clear that the test covers both buttons.

Each row still runs as its own case, so a failure shows which button broke. The per-test cleanup that calls Run.clean() still runs between the two cases. The test in between these two is unchanged. The spawn helper in the danger tests is also being moved into Run, so that part of the test cleanup lands alongside this one.